When the booking screen checks whether a notification already exists for the booking's current status, it counts notifications that are only "started" and not those actually sent. The decision that follows should rest on notifications that have really gone out. The screen must also build cleanly even though some short type names now resolve to more than one type.

In ManageBookingUIP the lookup builds a DataFilterList on bookingId, bookingStatus and status. It passes that list to BookingNotificationDataManager.GetDataList and acts when the count is above zero. The status filter uses BookingNotificationObject.ENUM_NOTIFICATIONSTATUS.Started. That means "has this booking been notified for this status" is judged by notifications that were only begun. A stuck or failed send then blocks the follow-up, and a real sent record does not count. I will filter on NotificationStatus.Sent instead, converted with Convert.ToInt32 like before. I won't add a second filter for both values, because only a sent notification should count. Whether the nested enum is still used elsewhere, and whether the stored integer for Sent matches what the notification sender writes, still needs a check.

Several short names used in this file probably now clash with types of the same name in other imported namespaces. So I'm adding using aliases that pin Statics, DataObject and TimeSlotCriteria to the intended ones, instead of qualifying every use. A test should confirm that a booking with only a started notification no longer counts as notified, and one with a sent notification does.